Balance-history entries from report type ids 40 and 50 are classified the wrong way round. Fee reports (id 40) come out as PnL, and PnL reports (id 50) come out as Fee. Users see fees and profit/loss swapped in balance history. Both must map correctly.

`TryGetBalanceHistoryType` converts a `MessageReportType` id to a `RabbitBalanceHistoryType`. Ids 10, 20 and 30 go to Deposit, Withdraw and Funding, and any other id gives Undefined and a false result. The switch sends 50 to Fee and 40 to PnL, and the comment above it repeats that pairing. The reports themselves are named the opposite way: 40 is fees and 50 is the points/PnL report. So the mapping is wrong, and the comment documents the wrong mapping. The fix is to swap the two arms and rewrite the comment to match. Everything else stays as it is: the Undefined fallback, the boolean result, and the out value being set even on failure.

Other code that relies on the old swapped values, such as consumers that compensated for it or stored data, probably needs a look. A test should assert that 40 maps to Fee and 50 maps to PnL, both returning true. It should also check that 10, 20 and 30 are unchanged, and that an unknown id returns false with the out value set to Undefined.